The UCB monitor service tracks remote price-change events in a field whose name, `rpcEvents`, reads like a count of RPC calls. That misleads anyone reading the batch handling code. The field should have a name that plainly says it counts remote price-change events, and behaviour should stay exactly as it is.

The private counter `rpcEvents` is reset to zero at the start of each batch in the result handler. It goes up by one for every item whose Event equals UCBEventTypes.EVENT_REMOTE_PRICE_CHANGE. After the queue is trimmed down to MAX_EVENT_COUNT, a count above zero sets PriceChangeReady and raises UCBPricesChanged. Nothing about that logic is wrong. The trouble is the name: "rpc" reads as remote procedure call, not remote price change, and in a service that talks to a device that confusion is real. Renaming the field to priceChangeEvents makes the intent clear without anyone having to decode the abbreviation.

This is a pure rename. The reset, the increment, and the `> 0` check all stay the same. I could turn the counter into a local or a boolean, since it only lives for one batch, but the field may be read elsewhere in the class. I'll check every reference across the whole class so the rename is complete and the build stays clean. Existing tests for UCBPricesChanged firing, and for its not firing on batches with no price-change events, should still pass unchanged.